Dismissing heroes is not covered by tests for higher-rank heroes. I want a test showing that dismissing a rank 3 hero displays the correct reward in the confirmation tip. After the server answers action 1063, the hero should be gone and the tribe should receive the matching gold.

The hero tests use fixture helpers. AddHero creates a hero, Army sets up the army, Click hits a hero in the hero element list, Tip reads the current tip, and Send simulates a server reply. Dismissing goes through the Hero_information_manager's dismiss_hero. I expect that to open a tip whose text ends with the reward taken from Base_Data.dismisseHeroData. The row index seems to come from rank and level. For a rank 3 hero at level 2 I read that as row 100 + 10 + 2 = 112. I'll put that reasoning in a comment so the magic number is explained.

The test should do three things. It should check that the tip text ends with the exp of row 112, formatted with Common.convert_int_to_string. Then it should confirm by replying to action 1063 through Tip().ok_click. Finally it should check that hero 4 is removed from Game_Data.heroes and that tribe gold is 1000 plus that row's gold. The 1000 is probably the fixture's starting gold, which I still need to confirm. No production code needs to change.